When a display is configured with both segment width and segment height set to zero, the preview renders pixels in the wrong places. In the cell-by-cell drawing, no index formula applies, so each cell reuses the pixel offset computed for the previous cell. A zero-segment layout should draw a plain grid with no separators. Separately, encoding setting 9 is meant to select iso-8859-3, but the default encoding here resolves to code page 1259 instead. Both problems give users a preview that does not match their configuration.

In the rendering loops, Index, the byte offset into the frame buffer for cell row j and column k, is set by a chain of separate if blocks. Each block handles one combination of iSirinaSegmenta and iVisinaSegmenta being positive or zero. The existing comment says it plainly: when neither segment size is positive, no branch runs and Index keeps its value from the previous cell. That covers more than the both-zero case I am fixing, because a negative size would also match no branch. For the both-zero case, every cell after the first lands on the same spot or a stale one. The same gap exists in both drawing loops, so both need the fix.

The fix is a fourth block for iSirinaSegmenta == 0 && iVisinaSegmenta == 0. It uses the two-axis formula with both separator terms dropped. That leaves j times the row stride times iRazmak, plus k * iznad. The row stride is iSirinaDispleja * iRazmak * 3 + iBrojSegmenataPoSirini * iSirinaRazdvajaca * 3 + iRazlikaStrideFrejm. I keep the same stride expression as the other branches so the buffer layout matches exactly. This case cannot go through the height-based branch, because that one divides by iVisinaSegmenta, which would fail at zero. The calculation of iBrObj in the text properties form gets the same both-zero case, so object placement agrees with the preview. Once the fourth block exists, the comment about the fall-through should go.

For encoding, the rule of code page 1250 plus the setting gives 1259 for setting 9, and that is not the intended encoding. I add a ternary that returns iso-8859-3 when the sum equals 1259 and otherwise keeps the old mapping. The properties form already sets enkoding to iso-8859-3 for this setting, so its defaultEnkoding is aligned the same way.

Tests should pin several things down. With both segment sizes zero, consecutive cells must get distinct offsets that match a simple grid. The three existing branches must produce the same offsets as before. Setting 9 must give iso-8859-3, and settings 3 through 8 must still give 1253 through 1258.